The SVC03 support-maintenance form (UI_SVC_6029) no longer builds against the current shared UI framework and the regenerated file-bill service proxy. The view style, the query button and the Excel import call all use older names. `GlobalClass` and `LabelText` also probably resolve ambiguously now. The form needs to compile again and behave the way it did before. Querying should still reload the grid from the toolbar. Excel import should still show rejected rows in the error pop-up. The other SVC screens are being updated the same way.

Today the form sets `SelectedStyle` to `STStyle.DataGridView`. It lists `ToolButton.Query` among its common buttons and dispatches `Query` to `DoQuery` in the toolbar click handler. During import it calls `ImportSVCSupportExcel` with `ref errorLists`. The framework now appears to offer `STStyle.STSP` as the style the SVC forms use, and `Refresh` as the button for a reload. The proxy probably declares the error list as an `out` parameter, so `ref` no longer matches. The sibling SVC01 forms are moving to these same names. They also add alias usings for `GlobalClass` and `LabelText` that point at `QUADEDOR.Global`. That suggests more than one imported namespace now supplies those names, so I add the same aliases here rather than qualifying every use.

The button change has to be made in two places together. `GetButtons` must list `Refresh`, and the switch must match `Refresh`. If only one of them changes, the click falls into the default branch, which only routes the self-defined indexes 91 and 92. Querying would then silently do nothing. The self-defined buttons stay in the same order, so Excel import and template download keep their indexes.

For the import call, I switch to `out` rather than wrapping the call. The error list is still declared just before the call, and the pop-up that follows uses whatever the service returns. The up-front `new BindingList` becomes redundant but does no harm.

A check should pin down four things. The form builds. The Refresh button reloads the grid. Import and template download still fire from their buttons. A batch with bad rows still shows the error pop-up after the waiting dialog closes.